When an EMF record sets the clip region in COPY mode, whether with no region to reset clipping or with a region to replace the clip, the renderer only ever intersects it with the clip already in force. A clip set earlier therefore can never be widened, so later drawing is wrongly cut away. Clip resets and COPY replacements should widen the clip back to what it was at the most recent SaveDC, or to the clip the canvas had when painting began. Clipping applied by the records should also not outlive painting.

Today the no-region COPY case calls ClipRect with Intersect on the frame bounds, and only when emf.Header is not null. The existing comment already admits that this never widens an earlier clip. COPY with a region is also just intersected under the chosen clip operation, so it narrows the old clip instead of replacing it. At the end of Paint only the saved matrix is put back through SetMatrix. Any clip the records applied stays on the caller's canvas.

A Skia clip can only grow again by restoring a saved state, so the fix has to go through Save and RestoreToCount. In Paint I save the canvas first and keep the count, and at the end I restore to that count before putting the matrix back. The new ResetClip method restores to the save count of the top DeviceContext on DCs if there is one, and otherwise to the Paint count. It then saves again so the next reset has something to return to, and puts back the matrix that was current, because restoring also rolls back the transform. Resetting to the frame rectangle instead would still be an intersect and could not widen anything. I need to check that DeviceContext records the canvas save count when SaveDC runs, and that RestoreDC works correctly with the extra Save calls.

Tests should cover several cases. A narrow clip followed by a no-region COPY should let drawing outside it through. A COPY region should replace the clip rather than intersect with it. A reset after SaveDC should go back only to the clip saved there. After Paint, the caller's clip and matrix should be unchanged.